When the aspect templates screen is opened again after visiting another screen, it does not show its template. Under Mono, reading the new list's current template faults, so the name field stays empty and the template's fields stay hidden. Reopening the screen should show the template and its fields.

BindingSourceItemsListChanged forwards every list change to BindingSourceItemsCurrentChanged. It then walks the bindings of the currency manager behind _grdAspectTemplates.BindingSource. This works around Mono's binding source, which says nothing when an empty list gets its first template and does not follow the current template's fields. When the screen gets a new list, though, the list first reports a PropertyDescriptorChanged and only then a Reset. At that first event Mono's currency manager still stands before the list and has no current template. Reading it faults, and the fields stay hidden.

I want to skip PropertyDescriptorChanged here and let the Reset that follows do the work. By then the currency manager has a position. I prefer this to guarding the read of the current item, because the Reset already carries the change, and the doc comment should say so. The test should navigate away to another screen, then reopen "Reverberation time". It should check that txtName shows the template's name and that chkHasHardObjects is visible.